The title scene and the game scene each build the same menu by hand: the menu text, guide text, option text, the selector images and cursor icons, the option and key-setting panels, the guide controller and the sound-effect wiring. The two copies already differ a little and will keep drifting, so a fix to the menu in one scene can quietly miss the other. I want one shared way to build that common menu. The title scene then adds its load, new-game and credit panels, and the pause menu adds its info and new-game panels. Both menus should behave as they do today.

Today PauseMenu in GameScene makes TextMenu, TextGuide and TextOpt and sets all three inactive. It adds the selector, select-icon, option-selector and key-selector images, and creates OptionCtrl, KeySetCtrl, InfoCtrl, NewGameCtrl, GuideCtrl and MenuCtrl. It gives the menu, option and key-set objects their SeCtrlForUIProc sounds, then fills every MenuProc, OptionProc and KeySetProc field one by one. BuildTitle in Scenes does nearly the same work for MenuCtrlT, with isTitle turned on and extra panels. Two parallel copies of about forty lines each are the real problem. They already differ: the title leaves TextMenu and TextGuide active, makes its menu with Make rather than Panel, and also wires SE on its load, new-game and credit panels.

I'll move the shared part into a single helper in Scenes, Menu. It takes the menu's name, an isTitle flag, the canvas, the SE folder, and the scene-specific panels. It returns the MenuProc, and the option and key-set controllers stay reachable through menu.optionCtrl. PauseMenu then shrinks to making InfoCtrl and NewGameCtrl, calling the helper with isTitle false, setting infoCtrl and newGameCtrl, and pointing gp.menuCtrl at menu.gameObject. I could have had each scene pass in ready-made texts and images. But the point is that the scenes stop knowing about that plumbing, so the helper owns it.

The differences are the edge cases. The isTitle flag probably has to decide whether TextMenu and TextGuide start inactive, and whether the menu object starts inactive the way Panel makes it. It also has to set isTitle on the MenuProc, the guide and the option controller. All of that needs checking inside the helper against both old bodies. The helper probably gives the extra panels passed to it their SE wiring. In the game scene that would be new for InfoCtrl and NewGameCtrl, which only had the menu, option and key-set objects wired before. I believe Panel attaches SeCtrlForUIProc, but that needs a look.

Update order matters too. The comment in Scenes notes that objects update in the order made, and that panels must come before the menu controller. Creating info and new-game first and then calling the helper keeps every panel ahead of the menu, as long as the helper makes OptionCtrl and KeySetCtrl before the MenuProc object. The order among the panels themselves changes, and I expect that to be harmless. gp.menuCtrl is now assigned after wiring instead of in the middle, which should not matter at build time.

A test should build both scenes and confirm a few things. Every MenuProc, OptionProc, KeySetProc and MenuGuidePloc reference is non-null and points at the shared TextGuide, TextOpt and selectIcon. isTitle is false throughout the pause menu and true throughout the title. The game's menu texts start inactive. gp.menuCtrl is the menu's object. The option controller's sampleSE and FolderSE are set.